When the Sales box on a quotation or order detail form is empty, the check for unsaved changes throws. The same happens when code reads the sales or customer IDs after a save. An empty box should count as ID 0, the same way the customer box already works. That way change detection and the refresh after a save keep working.

The change-detection method compares DataSalesID with cmf.GetInteger(cboSales.EditValue.ToString()). When nothing is selected in cboSales, EditValue is null and ToString throws a NullReferenceException. The line two above already handles this for cboCustomer by treating null as 0, and the comment there says the same number counts as unchanged. So a form with no salesperson probably cannot report its dirty state correctly. I will give the sales comparison the same null-to-0 guard. That is consistent with the customer line, and a cleared box then matches a stored 0. I could catch the exception instead or make GetInteger accept null, but GetInteger may have other callers, so that would need checking first.

The other detail form's change check has the same sales line and needs the same fix. The code that reads sales and customer IDs after Save for quotations, invoices and credit notes also needs it, because otherwise it throws after the record is already stored. The shipping contact and shipping time lines still call ToString without a guard, so they probably need a look too. A test should pin down two things: an empty sales box with a stored 0 reports unchanged, and an empty box with a nonzero stored ID reports changed.